When an Office add-in records several metrics at the same moment, each on its own task, while other threads are allocating, the process running on Mono can abort. The log shows "Cannot transition thread ... from STATE_BLOCKING with STATE_POLL". This happens during initialization of the native metrics collector. Recording metrics concurrently should never crash the host. The metrics that were recorded should still reach the intake when flushed. This matters because add-ins do exactly this during ordinary use, and a telemetry call that takes down PowerPoint or Word is far worse than a lost metric.

Today both the x86 and x64 bindings declare InitializeMetricsCollector to take MetricsConfiguration by value. That struct holds strings and delegates, so Mono has to marshal it. It builds a native temporary and copies it onto the stack with a managed memcpy after the thread has already switched to its native state. If a garbage collection asks the thread to stop during that copy, the runtime aborts with the STATE_BLOCKING/STATE_POLL transition error. Concurrent Record calls each reach Init through the shared CalvaVan instance, and a collection is likely with other threads allocating, so this is where add-ins crash.

Adding locks or pinning around the call would not help, because the copy happens inside Mono's own marshalling stub. I'd rather give the native entry point a blittable struct with the same layout, holding only IntPtrs and ints, so nothing gets converted and the struct is passed as it is. The strings go to unmanaged memory with StringToHGlobalAnsi and are freed after the call, on the assumption that the native side keeps its own copies. The callbacks become function pointers through GetFunctionPointerForDelegate, which means the delegates themselves must stay referenced elsewhere. Null callbacks map to IntPtr.Zero. A single Pass helper keeps the allocation and the freeing in one place for both bindings.

The test should recreate the crash conditions: ten UserActionMetric records on separate tasks while another task allocates in a loop. Surviving that is most of the assertion. The acts share one session, so a Record that comes after another act's Shutdown records nothing, and overlapping acts can leave a session open whose address was read badly from Mono's registry. So I collect the metrics whose EventGuid appears in the collector's data file and require at least one. Then I call Shutdown, start the service, and require every recorded metric to appear at the intake as gen204_sync_record before calling Stop.